The work data seeder has comments that say little and code that takes more steps than it needs. The comments on the actual and target timestamps don't say which way or how far those times sit from now, and the contractor lookup assigns a temporary variable only to return it. I want the intent stated plainly and the code tidied, with no change in behaviour.

The seeder builds two sets of times from now. The actual times use now.AddDays with 1 up through 14, running from raisedActual to cancelledActual. The target times use negative offsets, starting at -14 for raisedTarget and counting up from there. Right now both blocks carry the same vague comment, "Define … values with more descriptive names and set intervals to days". That comment describes how the code was written, not what the values are. So I'll rewrite the comments to give the direction and the range. Actual times fall one to fourteen days after now, and target times fall fourteen days to one day before now. That wording matches the offsets, so the comments shouldn't drift from the code.

At the end of the contractor fetch, the result of GetContractorsAsync("", "") goes into a local called contractors and is returned on the next line. I'll return the awaited call directly. The same empty-string filter arguments still go to the same method. This is cleanup only, and no offsets or calls change. A seeding test should confirm that the seeded timestamps still sit at the same day offsets and that the contractor fetch returns the same list.